The device driver's ZK code is full of `(int)` casts on the shared numeric constants (`DefinedNumericConcepts.Zero`, `One`, `Ten`). There are also `(int)` casts on `TemplateData.Length`, which is already an int because it is a byte array length. These casts are noise. They make initialisers, loop bounds, comparisons and SDK call arguments harder to read, and they hide where a conversion actually matters. I want these numeric values used as plain ints throughout the driver, with no change to what the driver sends to or reads from the device.

Right now every int local that gets a starting value in this file is written as `int x = (int)DefinedNumericConcepts.Zero`. That covers the workcode, record index and log-date fields in the attendance read loop, the error codes, the device-info result holders and the face template length. The pattern is the same wherever the constants show up in comparisons and arguments. The fingerprint probe loop reads `for (int thIndex = (int)...Zero; thIndex < (int)...Ten; thIndex += (int)...One)`. The `SetUserTmpExStr` flag argument is a cast `One`. The `GetUserFaceStr` face index is a cast `Zero`. The LINQ filters on `TemplateData.Length > (int)...Zero` carry the cast too. The two `FileStream.Write` calls cast both the offset and `TemplateData.Length`, and the second of those casts never did anything.

The casts exist because code has to convert `DefinedNumericConcepts` members explicitly to reach `int`. I plan to drop them on the basis that those members are usable as `int` directly. This file compiles without the casts only if that holds. If the constants still need an explicit conversion, the build breaks at every one of these sites, so I need to confirm how `DefinedNumericConcepts` is declared before relying on it. The companion edit elsewhere also drops a cast on `DeviceInfo.MachineNumber` when setting `DeviceNumber`. That fits the same cleanup, though its type still needs a look.

I am leaving some conversions in place on purpose. The `(int)ZkDeviceStringInformationEnum...` arguments to `GetDeviceInfo` stay, because that is a real enum and the SDK takes an int selector. `Convert.ToInt32(this.DeviceInfo.MachineNumber)` stays at every SDK call. `faceTemplate.FaceIndex = Convert.ToInt32(DefinedNumericConcepts.Zero)` also stays untouched for now. It is harmless, and I'd rather keep this a mechanical cast removal than start rewriting `Convert` calls. I am not swapping the constants for literal `0`/`1`/`10` either. The file uses the named constants consistently, so the smallest readable change is to keep the names and drop the casts.

This must be behaviour-neutral, so the things to watch are the semantics that ride on these values. `recordIndex` still starts at zero and is bumped by one before each record is built. Attendance `Id` stays 1-based and restarts on every call. The fingerprint probe still covers slots 0 through 9, because the bound is `< Ten`. Finger and face uploads still skip entries whose template length is not greater than zero. A face is still added only when `femplateLenght > Zero`. `SetUserTmpExStr` still receives `One` as its flag, and the photo writes still start at offset zero and write the full buffer.

Nothing else in this file needs to follow. The `errorCode = ...Zero` reset before `SSR_SetUserInfo` is the same kind of edit. The `GetLastError` paths and the exceptions built from `generalFailedResult` keep their current flow. Outside this file, any other place that casts these constants could be cleaned the same way, but the build will not point those out and nothing breaks if they keep a redundant cast.

For tests, I want to pin the observable behaviour against a faked `zkFpMachine`. Reading N log entries should yield Ids 1..N, and a second read should start again at 1. A user with templates in some finger slots should produce entries only for those slots within 0–9. Zero-length finger or face templates should never reach `SetUserTmpExStr` or the face upload. A face read that reports length 0 should add no face entry. The count queries should return the `GetDeviceInfo` value on success and throw on failure. A plain compile of the solution is the main guard for the type assumption.